The scene that this builder generates has naming problems. Several objects get short, generic names such as "Goalkeeper", "Hips", "Flag", "Score" and "CountryScore". These are easy to confuse with other objects, layers or components of the same name, so anything that finds objects by name, or anyone reading the hierarchy, can pick the wrong one. The builder's own helper for making sprite objects shares its name with the engine's Sprite type, which makes calls hard to read. Give these objects distinct, descriptive names and make the builder's code unambiguous, without changing any layout or behaviour.

The static Scene class builds the whole scene in code, using small helpers: Add, Obj, Ui, Img, Label, Button, Box, and a private helper called Sprite that creates an object with a SpriteRenderer at a given x/y on the UI plane. Some of its names are too generic. The keeper object is called "Goalkeeper", which is also the string passed to Box for the keeper's collider, probably as a layer or tag. Its child is just "Hips". The score list prefab is "CountryScore", and its children are "Flag" and "Score". Any name-based lookup elsewhere, or anyone scanning the hierarchy, can easily confuse these with other objects.

The helper name is the other readability problem. Inside the choose-country block, calls like Sprite("YourChooser", c, 0, 0, new Sprite("your_chooser")) use the same identifier for the builder method and the engine type on one line. C# resolves it, but it reads badly and invites mistakes when someone adds a new call. I'll rename the helper to SpriteObject, which describes what it returns: a scene object carrying a renderer. I'll change its four call sites, the title, the 32 country tiles and the two choosers, to match. The arguments stay the same, so positions and sprites do not change.

For the object names I'll prefix them with what they belong to rather than invent new schemes. The prefab becomes "CountryEntry" with children "EntryFlag" and "EntryScore". The keeper becomes "Keeper" with child "KeeperHips", which fits the existing "KeeperCollider". That keeps the keeper group consistent, and the object no longer shares a name with the "Goalkeeper" string given to Box. I am deliberately leaving that Box argument alone, because it probably refers to a layer or tag that physics or other code depends on.

Renaming has a real risk. Anything that looks these objects up by their old name string would break quietly, and so would a score script that finds "Flag" or "Score" under an instantiated prefab. Before renaming, I need to search the project for the old literals and update any matches. If something depends on "Goalkeeper" as an object name rather than as a layer, I have to tell the two uses apart. Serialized references such as pg.goalkeeper_human, ai.hips and score_country.country_score_prefab are set directly here, so they are not affected.

While I'm here, the GUI camera is created and then moved to z = -100 in a separate statement. I'll pass the position straight to Add, as other helpers already take a position. I still need to check that Add's signature takes a parent followed by a position and handles a null parent the way the two-step version did, leaving the camera at the root.

A test should build the scene and then assert a few things. The keeper object is named "Keeper" with a "KeeperHips" child, and GoalkeeperAI.hips points at that child. The prefab has exactly "EntryFlag" and "EntryScore" as children. The GUI camera is at (0, 0, -100), orthographic with size 5. The choose-country screen still has 32 tiles at their previous positions. It is also worth checking that no two objects under the same parent share a name, since that is the confusion this work removes.